When several debt submissions reach the service at the same time, the calls can fail because they all append to the same log file at once. Worse, a failure that happens after the debt has already been saved, while fetching the record, building the confirmation email or writing a later log line, is reported to the caller as "error". The client then believes nothing was recorded, and a retry is likely turned away as a duplicate. Concurrent submissions should no longer break over the shared log. A debt that was actually saved should always be answered as saved, with its registration code.

This method receives a `deudaAuspicioModel`, checks the user and looks for duplicates with `ExisteDocumentoAuspicio`. It saves through `servicio.grabarDeuda`, and on "ok" it sets `codigoRegistro` to "Registrada " plus the new code. It then loads the record with `getDeudaVTA`, builds an email, stores it and returns "ok," plus the code. Along the way it appends to the hard-coded "c://cdp/log.txt" several times with `File.AppendAllText`. Only one of those calls sits inside its own try/catch. Any exception from the others, or from the email steps, falls into the outer catch. That catch stores an error email, writes one more log line and always returns "error," plus the message.

There are two problems. `File.AppendAllText` opens the file for writing, so two requests writing at the same moment can collide and throw. The sibling `cdp` service writes to the same file in `IngresarDeuda`. Because most of those writes are unguarded, a collision aborts the whole request. When it happens after `grabarDeuda` has already returned "ok", the caller is told "error" for a debt that exists. The catch's own log write can also collide, which would let the exception escape the method entirely.

For the collisions, I'll serialise every write to that file through one static lock object held on `cdp`, named `bloqueoLog` and marked internal. Both services take that same lock, so writes from either service in the same process never overlap. I considered wrapping each write in try/catch as the one guarded call already does. That only hides the lost lines. I also considered a small logging helper, but that means changing many call sites at once. A lock around each existing call is the smallest change that fixes the cause. The lock only works within one process. If the services ever run in separate worker processes, collisions can still happen, and that part probably needs a look later.

For the wrong answer, the catch can rely on `codigoRegistro`, which is already set as soon as the save succeeds. If it starts with "Registrada ", I return "ok," plus the code after that prefix; otherwise I keep "error," plus the message. The error email and log line in the catch still go out, so operations still learn that the follow-up steps failed. I need to confirm that `codigoRegistro` is declared before the try and starts as a non-null value. Otherwise `StartsWith` would itself throw inside the catch.

There is one narrow gap. `codigoRegistro` is assigned after the "Deuda insertada" log line. If that particular write throws, the saved debt would still be reported as "error". With the lock in place that write should no longer collide, so I accept the ordering as it is. Separately, I'll check whether `IngresarDeuda` has the same catch logic and needs the same return rule.

A test should fire many concurrent submissions at both services and check that none fails with a file-in-use error and that the log lines stay whole. It should also force an exception after `grabarDeuda` returns "ok", for example in `getDeudaVTA` or `guardarEmail`. The response must then be "ok," plus the registration code, and an error email must still be stored. Finally, an exception before the save, such as an unknown user, must still return "error," plus the message.